In the House door-selection code, the local list named openDoors actually holds doors that are merely not locked. It sits next to a separate openedDoors list, so the two are easy to confuse. Rename it so the name says what the list holds and readers don't mistake it for opened doors. Behaviour must stay exactly the same.

GetBestDoor builds two local lists, openDoors and openedDoors. In the part I'm touching, every door in Doors whose isLocked is false goes into openDoors, and the method returns FindClosestDoor on that list. So openDoors really means "unlocked", while openedDoors means something else. Two names that differ by a couple of letters for different ideas invite mistakes the next time someone edits this method. The fix is to rename the list to unlockedDoors. That matches the isLocked check that fills it and sets it clearly apart from openedDoors.

This is a pure rename, and it runs alongside similar naming cleanups in the puzzle spawners and ChestInteraction. The declaration, the Add inside the ForEach, and the argument to FindClosestDoor all have to change together. Nothing else refers to a local variable, so no other code is affected. No new test is needed beyond making sure it still compiles. If GetBestDoor is covered anywhere, it should still return the closest unlocked door.